The PlayerPrefs key names are typed out as raw strings in many places: the highscore screen, the main menu, the game-over screens and others. Examples are "playerid", "highscores" and "highscores_my_trophies". A single typo would quietly read or write the wrong value, and renaming a key means hunting down every copy. Each key should be defined once, and every reader and writer should refer to that one definition. The stored key values must stay the same so that existing saved data keeps working.

Today HighscoreScreen reads the player id with PlayerPrefs.GetString("playerid") to mark the local player's row. It checks and loads the personal best under "highscores" and parses the trophy list from "highscores_my_trophies". MainMenuState, DailyGameOverScreen and GameOverScreen repeat the same literals, plus "playername", "trophy", "highscores_daily" and "highscores_last_daily". Nothing ties these copies together. A misspelled key in one reader would simply return a default (an empty string or 0) with no error, which is exactly the kind of silent bug this invites.

My plan is to add named string constants to the existing Constants class, which already holds values like SCENE_DAILY and DISTANCE_SCORE_MULTIPLIER, and to replace every literal with them. That keeps the project to one shared place for magic values instead of inventing a separate keys class. HighscoreScreen then needs a using for Assets.GalvaTix.scripts, as DailyGameOverScreen does. The constant values must be exactly the old strings. Otherwise players' stored ids, bests and trophy lists would disappear after an update. The per-file changes only swap names and leave the logic alone.

A test should write each value under the old literal and read it back through the new constant for every key. Each constant should also be checked against its previous string. The other files that still use PlayerPrefs probably need the same sweep.